The watermark-image feature only works on a machine with a D: drive that has an Images folder, because the downloaded image is saved to a fixed path there. Watermarking also appears to leave the document with extra pages. Watermarking should work on any machine and keep the page count unchanged.

Right now the method downloads the watermark PNG with WebClient and writes it to a fixed path under D:\Images. It then opens that same fixed path in pdftron.PDF.Image.Create for each page. On a machine without that folder, File.WriteAllBytes fails before the try block is even reached. I'll build the path once from Path.GetTempPath() and Path.Combine, which should be writable for any user, and use that variable in both the write and the Image.Create call so the two can't drift apart. The file name stays "x.png". That name can be overwritten by another run, but the file is written fresh each time, so that's acceptable for now.

Inside the page loop, after writer.End(), the code calls doc.PagePushBack(currentPage). The page was taken from doc and edited in place with writer.Begin(currentPage), so pushing it back probably appends it again and grows the document on every pass. I'll drop that call; the in-place edit is enough. A test should check that the page count stays the same after watermarking and that each page shows the image.